The view model code for this plugin uses names that are hard to follow. A constant-style local only mirrors `headers.Length`, a field cursor is called `F`, and an array of VDS ids is called `item`. Give these clearer, conventional names so the parsing and column-building code is easier to read and maintain, with no change in behaviour.

In the column-building method, `NUMBER_OF_COLUMNS` is a local int set to `headers.Length` and used once, as the loop bound. Its upper-case name suggests a real constant, yet it is only an alias for the array length. I can loop directly to `headers.Length`. That is equivalent because `headers` is not reassigned between the assignment and the loop, and the array length cannot change.

In the parsing code, `F` is a running index into `fields`. It starts at 3 and is post-incremented as each field is consumed. I'll rename it to `fieldIndex`. `item` holds the semicolon-split, `uint`-parsed ids that are passed to `Module.CreateDatapoint`. The lambda already calls each element `vdsid`, so `vdsIds` matches that and says what the array is. Its only use is building `DatapointsSubscribed`, which I update. Later code in this method may still read `F`, beyond the lines I'm editing, so I need to check the whole method and rename every use or it won't compile. This is a rename only, so existing parsing tests should pass unchanged. A test that pins the WTEC flag and the subscribed datapoint ids from a sample field array would confirm nothing moved.